The line-drawing handlers in page_17_script each read the currently selected line index from PlayerPrefs into a local called `i`. They then branch on it to decide which line renderer gets its end point set and which flags are raised. The name says nothing about what the value is, and in longer handlers it is easy to mistake for a loop counter. The matching-activity scripts have the same readability problem, where the local is called `a`. We want these locals named for what they hold, consistently across scripts, with no change in behaviour.

In page_17_script, several touch handlers read the same value. The first-stage ones are for button1_1 and button2_1, and the second-stage ones are for button1_11, button2_11 and button3_11. Each handler sets the button's hover and pressed sprites to "dot_blue" and clears isCanTouch or isCanTouch2. It then calls PlayerPrefs.GetInt("num") and stores the result in a local int named `i`. The first-stage handlers switch on that value. Case 1, for example, moves point 1 of line1 to the button's position and sets isButton1. The second-stage handlers test for 4 or 5. A value of 4 routes into a switch on line01Count that drives line4 and the lines after it. A value of 5 routes into a switch on line02Count that starts at line7.

Nothing is functionally broken here. The problem is that `i` conventionally means an index in a loop, and these methods are long and nearly identical. Anyone reading them has to find the GetInt call to learn that `i` is really the stored "num" selection. Naming the local `num` ties it directly to the PlayerPrefs key it comes from. That makes the four and five comparisons and the switch cases easier to follow. Activity_0903_matching_8 uses `a` for the same read, so I'm renaming there too and giving both scripts one convention.

I could add a shared helper or property that returns PlayerPrefs.GetInt("num"). That would remove the repeated call. But it changes the structure of many handlers and makes a pure rename harder to review. A local rename keeps every handler self-contained and easy to check line by line. I'm also leaving the key string "num" unchanged, since other code probably writes it and renaming the key would break that pairing.

The rename has to cover every use of the local within each method. In the first-stage handlers that is the declaration and the switch expression. In the second-stage handlers it is the declaration, the `== 4` check and the `else if` `== 5` check. If I miss one, the build fails. I also need to confirm that no field or parameter named `num` already exists in page_17_script or the matching script, because a local with that name would shadow it. That still needs a look before I finish. The values read, the positions written (z of -0 here, -10 in the matching script) and the counter logic all stay exactly as they are.

Since behaviour should be identical, the test is about regressions rather than new features. A play-through of page 17 should set "num" to 1 and tap button1_1 to confirm that line1 snaps to it and isButton1 is set. It should also set "num" to 4 and to 5 and tap the second-stage buttons to check that line4 and line7 respond according to line01Count and line02Count. A clean compile is the main guard against a missed reference.